Dates read from disk and dates read from the log are supposed to be adjusted the same way: years past 3000 shifted by the retry count, and odd seconds rounded down while paused. Today the log path repeats these rules in its own copy. The two can drift apart. The rules should be defined once so both paths always match.

Right now date_sa_shori adjusts a date read from disk. If the year is over 3000, it adds AppState._retryCount years. If AppState._isPaused is set and the second is odd, it steps back one second. hiduke_sansya first subtracts _retryCount years in its own branch. Then it runs the same two checks again, written out inline with a temporary a1 for the seconds. The two copies agree today, but only because of care. The comment on date_sa_shori even describes itself in terms of hiduke_sansya. I want hiduke_sansya to call date_sa_shori on date1 in place of the inline block. That gives one definition of the rules. date_sa_shori takes its argument ByRef, so date1 is updated before it is returned.

The order has to stay the same. The earlier subtraction in hiduke_sansya runs before the shared call, so a year it pulls back under 3001 is not pushed forward again. I also move the comments explaining the year shift and the odd-second rule onto date_sa_shori. A test should run one input through both paths: a year above 3000 with an odd second, with _isPaused on and with it off. It should check that the results match and that fractions of a second are kept.